After an item has been edited from the Inventory tile, the member's inventory grid stops listing only that member's items. This happens when the stock room is opened from the members form and an item is added there, and again after the stock room closes. The grid should keep showing just the member being viewed.

When the stock room closes, frmStockRoom refills every open form. It refills the members form's inventory with FillBySelectedMember using the global GlobalMemberId. That value is probably not the member frmMembers is showing: editing an item from the Inventory tile likely leaves it changed. frmMembers has its own GlobalMemberID, and that is the member it displays, so its refill should use that field. The member inventory form still refills with GlobalMemberId, which is taken when the stock room is created. I'll update the comment to say the two forms now get their member from different places.

frmEditInventory refills frmMembers the same way after cancelling the pending AddNew row, so it needs the same fix. Otherwise adding from the stock room spoils the grid before the close ever runs. A test should follow the full path: edit an item from the Inventory tile, open the members form and select the inventory tab, then open the stock room and add an item. The new item should land in Stock Room, the grid should list only the member's item both while the stock room is open and after it closes, and no error dialog should appear.